Several public names in the core library are misspelled, for example `WarehouseElement.AddAttachedReource` and `ActionManager.GetDescrptiveLayersByTypes`. Callers have to type the typos, and the names are hard to find by search. They should be spelled correctly everywhere they are declared, used, documented and tested.

The warehouse manager calls `warehouseElement.AddAttachedReource` in two places: while attaching the initial resources in a loop, and in `AddResource`, which returns that method's bool. The misspelling starts at the declaration on the element class, so it spreads to every caller. The doc comment on `AttachedResources` repeats it, and so do the tests. `GetDescrptiveLayersByTypes` on the action manager has the same problem. I am renaming the declarations outright rather than keeping the old names as obsolete forwarders. These are internal core APIs, and a second name would leave two spellings in circulation. Behaviour does not change: same parameters, same default `ItemReferenceType.Id`, same return value.

Every call site has to move together or the build breaks. That means this manager, the element class and its XML doc comment, and the tests, which call the element's add method and `GetDescrptiveLayersByTypes`. Other callers probably exist in other projects, and I still need to search for them, including reflection or string-based lookups that the compiler would not catch. The existing tests already cover behaviour, so the main check is that they compile and pass under the new names.